On the BELLEVIO invoice form, switching away to another window and coming back wipes the invoice being entered. The grid columns are rebuilt and every control is cleared each time the form regains focus. Each return to the form also creates a new bold font for the two totals boxes. Separately, deleting a grid row checks whether it is an item by reading the row that has the current cell. That need not be the row actually being deleted. Entered work should survive focus changes, and the delete check should look at the row being removed.

The form's Activated handler reapplies the theme and user rights, sets the cancel button, and then calls AddColumns and Clear_Controls on every activation. Activated fires whenever the form regains focus, not only when it first opens. So tabbing to another window, or closing a lookup dialog, rebuilds the grid columns and clears the controls, and the invoice in progress is lost. Further down the same handler, txtP.Font and txtTotal.Font are each given a fresh Calibri 10 bold Font on every activation, and the old ones are never disposed.

I want AddColumns and Clear_Controls to run once. I'll use a private bool field that I set before calling them, so that if either one throws, the catch path doesn't make it retry on every focus. Moving the setup into Load or Shown would also work. But the theme, rights, cancel button and print-preview checkbox setup belong with them, and I'd rather not shift ordering the rest of the handler may rely on. Theme, rights and Fill_PrintPreview_CheckBox still run on every activation, and the doc comment needs to say that. For the font, I'll create one bold Font lazily, store it in a field, and give the same instance to both text boxes. That stops the allocation on each activation. It probably should be disposed when the form closes, and that is worth checking.

In the row-deleting handler, rowindex comes from dataGridView1.CurrentCell.RowIndex. When several rows are selected, or the current cell sits elsewhere, the item check (column 10 equal to "I") reads the wrong row. CurrentCell could also be null. Using e.Row.Index reads the row being deleted. Tests should pin down three things. First, entered grid rows and fields survive deactivate and reactivate. Second, repeated activation keeps the same Font instance on txtP and txtTotal. Third, deleting a non-current row runs the item check against that row.